The shared SQL fragments for exams live under a name that says "active exam", but several of them don't concern the active exam at all. Examples are the test-settings and subject-test joins for a schedule. The ExamWorks → koge_PPEExams → sh_ExamShedule join is also copied by hand into many repositories. The helper should get a name that fits what it holds, and the repeated join should be defined in one place, so the queries stay consistent and are easier to read.

Right now many repositories pull their SQL pieces from ActiveExamSql: PreparedExamId, Seat, KimFileWithoutData, TestSettingsOfSchedule and SubjectTestOfSchedule. The schedule-related fragments have nothing to do with "active". Several queries also spell out the same join by hand, ExamWorks w to koge_PPEExams e on PreparedExamId and then to sh_ExamShedule s. Those copies sit in SystemFunctionRepository, MainTestSettingsRepository, ExamWorkRepository, UserInfoRepository, ExamTestRepository and ExamResultsRepository. I'm renaming the class to ExamSql and adding a WorkSchedule fragment for that join. The fragment has to keep the aliases w, e and s exactly, because the surrounding SELECT and WHERE clauses depend on them.

In this DAL the work is purely a rename. The PreparedExamId and KimFileWithoutData lookups and the prepared-exam date query keep the same SQL text. They only refer to ExamSql now. I'm doing a full rename rather than leaving an alias class behind, so every reference has to move; anything still pointing at ActiveExamSql needs a look before it builds. Query output should not change. Existing repository tests covering timers, durations and test settings should pass unchanged, and that is the thing to check.